We need an LED numeric display as a new equipment type, and it needs tests. It connects over serial or TCP and speaks either Modbus or a plain ASCII line protocol, chosen by the "protocol" setting. It should show values that come from the control panel's analog input actions and values that other equipment pushes through the chain. It must not send anything while communication is closed. A second open must be refused. Users rely on these displays on site, so a value that is scaled or formatted wrongly means a wrong reading.

The display class reads its connection, protocol, "totalnumber" and "accuracy" from the equipment's configuration JSON when "通讯打开" runs. It refuses a second open when state() already reports "打开". In Modbus mode channel N maps to device N. The value is multiplied by 10^accuracy and written as a 32-bit integer into holding registers 0 and 1. In ASCII mode it sends the channel number, a comma, the formatted number, then CR LF. Nothing covers any of this yet, so I'm adding two facts to the existing device test class. The class already runs other equipment through a rundata-style helper. That helper doesn't fit a device that only receives writes, so I'm driving the display directly over a local TCP peer.

The Modbus test needs to pin several things. A panel value sent before opening must produce no bytes. A second "通讯打开" must return false. The panel action "模拟输入通道2" with "12.34" must land on device 2 as registers 0 and 1234. A chain input of 5.5f on 输入通道1 must give 550 on device 1, with accuracy 2. A string input on 输入通道3 must leave device 3's register at zero, which probably means non-numeric chain values are ignored. The write is asynchronous, so I poll with wait.until before asserting.

The ASCII test checks the exact line "2,0012.34\r\n". With totalnumber 6 and accuracy 2 that is zero-padded to six digits, and I wait until all 11 bytes arrive. I still need to confirm that the hosted, tcppeer and modbusslave helpers support what these tests call: a slave handler and per-device register reads.